The sync test for J107 covers only the case where the remote server named in SyncParameters is reachable. It checks that one timer tick replays the queued statements, including one with an image, on the remote database and then empties the local queue. Nothing checks what happens when the remote server is down. If a tick cleared or damaged the local queue in that case, those changes would be lost without notice. The test should show two things. While the remote is unreachable, a tick leaves the queue as it is. Once the remote is reachable, the next tick still replays everything and empties the queue.

Right now the test seeds the local queue and writes a SyncParameters row pointing at 127.0.0.1 with catalog FlexRemote. It builds a FlexPlusSync.Form1 and calls its private Timer1_Tick once through reflection. Then it checks the remote database and the emptied queue. Only the happy path is exercised. The failure path matters more for data safety: a tick that cannot connect must not touch FlexSyncTbl.

I'll extend the same test rather than write a second one. Seeding the local queue and the remote catalog is the expensive part. Reusing that setup also proves more than a separate test would: a failed tick leaves the queue in a state a later tick can still replay in full. To make the remote unreachable I'll set DataSource to "127.0.0.1,1". That is SqlClient's host,port form, aimed at port 1, where nothing should be listening on loopback. The connection should then be refused quickly instead of waiting for a timeout. After that tick I'll open the local DBFlexOPeration database and assert that FlexSyncTbl still holds 3 rows, the count the test expects from its seeding. Then I'll update SyncParameters back to plain 127.0.0.1 and tick again. The existing remote assertions stay unchanged.

Because the test now ticks twice, I'll move the reflection call into a small shared helper. Each tick creates and disposes its own Form1, so the second tick reads the updated SyncParameters fresh. This probably also matches how the real timer reads its settings on each tick.

One thing I still need to check is how Form1 handles a connection failure inside Timer1_Tick. If the exception escapes, MethodInfo.Invoke wraps it in a TargetInvocationException and the test fails at the first tick. If the form shows a message box, the headless run could hang. Form1 may need a change so that a failed connection skips the tick quietly. The queue must stay untouched in that case.